Several stage tests build their fixtures in ways the engine does not support. Wherever they need a bare Transform, such as the laser's anchor, the turbo gauge's arrow-head anchor or the boss HP gauge, they add a Transform component to a new object, which already has one. The enemy laser in the hit test is also handed a throwaway anchor instead of a gun that really sits above the plane and points down at it. A static pause handler set during a test also stays set after it. The tests should build valid objects, aim the laser like a real gun, and leave no global state behind.

The shooting helper in these stage tests spawns a pooled enemy bullet or laser at a position the caller passes in, rotated 180 degrees about z, and then initialises it. For the laser it passes `t.parent ?? New<Transform>()` as the object the laser follows. The spawn is given a null parent, so `t.parent` is null and the fallback always runs. `New<T>` makes a fresh GameObject and calls `AddComponent<T>`, and for Transform that is wrong: every GameObject already has its transform, so adding another does not give a usable component. There is a second problem with `??` on a Unity object, because it skips Unity's own null check. Even when the fallback works, the laser ends up tied to an object at the origin with no rotation, not to anything that looks like the gun that fired it.

The same `New<Transform>()` pattern fills `arrowHeadAnchor` on the turbo gauge and `gauge` on the boss HP gauge. The matching menu scene helpers have the same issue, and there I make them reuse an existing component before adding one. In this file I take the transform straight from a new GameObject in both gauge setups. The gauge tests then get a real transform instead of whatever the bad add returns.

For the shooting helper I drop the position argument, since every caller passes the same point. Instead the helper builds a small "gun" object at (0, -1, 0), rotated 180 degrees about z. Its comment says it sits two units above the plane and points down. The bullet or laser spawns at the gun's position and rotation, and the laser is initialised with the gun as its anchor. The laser is then placed and aimed the way the real boss fire code probably places it: off an owning transform that has a position and a facing. The call sites in the hit, shield/dodge and resurrection tests become `Shoot("eb", n)` or `Shoot("el", n)` and keep their timing. That includes the laser's 1 s of warning followed by 2 s of beam, and the check that hp is still 180 after 0.9 s. I could have kept the position parameter and built the gun from it, but nothing varies it, and a fixed gun keeps the comment honest.

The class now implements IDisposable and sets `GameControl.OnPause` back to default in `Dispose`. Its comment notes that the plane's laser listens while enabled. So a test that leaves the plane alive leaves a handler on a static delegate. The next test's fresh scene could then invoke a handler that belongs to objects from an earlier run. Clearing it after each test is cheaper than relying on every object to unsubscribe when the scene is thrown away. `Scene.Fresh()` in the constructor probably does not touch that delegate, which is worth a look.

A different edge case turns up alongside the new DebugData test in another file. Destroying every boss removes each one from `bossObjs` while the list is being walked. EnemyControl therefore now iterates from the end, so two mid bosses are both destroyed and the next pattern arrives. Iterating forward would skip every other boss. The shop test's change from tuple equality to two separate asserts is unrelated cleanup.

What the tests should pin down has not changed. The bullet hit still costs 20 hp and moves the gauge to 0.9. The laser deals nothing during its warning and then hits. Shields absorb a hit and dodges let the bullet fly on below y = -4. Resurrection works once and then the game ends in "over". Engine.Errors should stay empty now that nothing adds a second Transform.